Three P1 record types in the EJ journal import come out wrong. The X1 open table report is imported as a Z report. Training cancel receipts are not treated as training, so their taxes stay in the totals. The X2 all-department report is imported at level 1 instead of level 2. Imported journals should classify these records correctly, so that report modes, levels and tax totals match what the register printed.

In the switch over P1ContentType, three cases pass the wrong parameters. OpenTableReportX1 calls OpenTableReportConverter.Convert with ReportMode.Z even though it is an X report, and its comment repeats the mistake. AllDepartmentX2 passes level 1 to DepartmentReportConverter.Convert, which probably makes it indistinguishable from an X1 department report. TrainingCancelReceipt builds the receipt through DirectRegistrationReceiptConverter.Converter with false and sets Canceled, but it never marks the header. Its comment says the taxes are kept unless the header is flagged elsewhere. Per the comment, the caller strips taxes when the header is flagged as training.

The fix is to match each case to what its name says: ReportMode.X for the X1 open table report, and level 2 for the X2 department report. For the training cancel I want to set pReceiptHeader.IsTrainingReceipt = true, which is probably the pattern other training cases use. I will not change the second argument to the converter, because its meaning is unclear and the header flag is what drives tax stripping. I still need to check that nothing else resets IsTrainingReceipt after this case. Tests should check three things: an X1 open table record yields ReportMode.X with level 1, an AllDepartmentX2 record yields level 2, and a training cancel comes back Canceled, with the header flagged as training and no taxes after the caller processes it.